The `LoadXml_ChangeoverList` method spells its boolean parameter as `isMoniter`. This misspelling makes the code harder to read and search. It belongs with other typos across the codebase, such as channel, group and background names. The parameter should be spelled correctly, and behaviour must not change.

`LoadXml_ChangeoverList(string xmlString, bool isMoniter)` parses the changeover XML with `XMLParser_AutoChangeover`. Afterwards it sets `AutoChangeOver.IsUpdate = true` only when the flag is false, so monitoring a reply adds groups without marking the settings as changed. The misspelled parameter name is the only problem here. I am renaming it to `isMonitor`, both in the signature and in the `if (!isMonitor)` check. I am leaving the logic and the comment as they are.

This is a C# parameter, so positional callers are unaffected. Callers that pass the argument by name (`isMoniter:`) would break at compile time, so I still need to search the project for named uses. The same cleanup fixes the other spellings: `SetChannel`, `compareMCpChannels`, `floorCopy_Background` and `selGroupDic`. Each of their call sites needs updating along with it. A build is the main check. A test that confirms `IsUpdate` stays false in monitor mode and becomes true otherwise would show the behaviour is unchanged.